When the shop picks which pack to offer for a needed quantity, packs with different discounts are compared unevenly. The current best pack's effective quantity is scaled by the candidate's discount rather than its own, which can lead to a worse pack being chosen. Each pack should be scaled by its own discount.

Despose4GetItem keeps a running best, needItem, which is initialised to the candidate item when it is null. It then computes num as needItem.buyNum times a multiplier and replaces needItem with item when num is below both need and itemNum. The multiplier is taken from item: quickDis if it is above 1, otherwise dis if that is above 1, otherwise 1. So the incumbent's quantity gets scaled by the candidate's discount. A pack with no discount can look inflated next to a discounted candidate, and the reverse also happens. The existing comment already calls out this mismatch.

The fix is to read quickDis and dis from needItem, so the value being scaled and its discount come from the same pack. The order of preference stays the same: quickDis, then dis, then 1. On the first call, needItem equals item, so nothing changes there. The comparison against need and itemNum also stays the same. A test should use two packs with different discounts and check that the incumbent's effective quantity comes from its own discount. Callers probably need a look, to confirm they pass itemNum in the units this comparison expects.